The grow-attribute config parser reads each row's grow_N and const_N attributes into locals with meaningless names: text, num and num2. That makes the loop hard to follow and easy to misread. It sits next to other config loaders that are getting the same cleanup. Please give these locals descriptive names so the code reads clearly. Parsing behaviour and the resulting maps must stay exactly the same.

Right now the loader keeps three locals outside the loop. `text` holds the attribute name being built. `num` holds the parsed float for the grow map and `num2` the parsed int for the const map. For each i from 1 to 38 it builds "grow_" plus i, stores 0 if the attribute is missing or float.Parse of it otherwise, and adds that to m_growValueMap. It then does the same with "const_" and int.Parse for m_constValueMap. Nothing is broken. The issue is only that `text` is reused for two different names, and num/num2 say nothing about which map they feed. I'll rename them to attrName, growValue and constValue. Those names match the map they go into and the role of the string.

I'm keeping the declarations outside the loop and keeping the null checks as they are, rather than tidying into inline declarations or a helper. That keeps this a pure rename with no change in logic. Both maps still always get 38 keys, with missing attributes counted as 0. Parse failures still throw before cachedGrowAttriConfigList.Add runs. The quest config loader nearby is getting the same kind of renames. A test only needs to pin down that a row with some grow_/const_ attributes missing produces identical map contents to before.